The GPS display control does not fully detach from its dispatch controller. When it is disposed, or when its controller is swapped for another, handlers stay attached to the old GPS controller. This covers placemarker add/remove events and subscriber GPS status changed/cleared events. On disposal the selected-user handler fails to come off because the wrong handler is named, and a swap also leaves route, user, history and frequency handlers in place. Old controllers keep calling into the display. Separately, the Copy and Street View buttons are enabled for a visible selected user even when that user has no GPS point yet. Both should behave correctly.

The control subscribes to a fair number of events on DispatchController.GPSController and its SubscriberGPSStatusManager. The disposal path removes only the route, user add/delete, history and frequency handlers. The placemarker added/removed handlers and the status changed/cleared handlers stay attached. The same disposal path also unhooks OnSelectedUserChanged using DispatchController_OnSelectedUserChanged. The property setter, by contrast, unhooks control_OnSelectedUserChanged. That name is probably the handler actually attached, so the disposal unsubscribe most likely removes nothing.

The Control property setter has its own teardown for the outgoing controller. It drops the selected-user, visibility and subscriber-list status handlers but touches nothing on GPSController. If the display is repointed, the old GPS controller keeps every handler. The display then reacts to placemarkers, routes and status changes from a controller it no longer represents, and the old controller keeps the display alive.

I'll make both teardown paths symmetric with what is subscribed. In disposal I add the four missing unsubscriptions next to the existing ones and fix the selected-user handler name. In the setter I add a block for the old control's GPSController. It removes the placemarker, route, user add/delete, history, frequency and both status-manager handlers. The block is guarded by a null check on GPSController, since the setter could run against a controller with no GPS component. I considered a shared helper for the two paths. Disposal goes through the DispatchController property while the setter works on the field, so two explicit blocks keep the change local. Removing a handler that was never added is harmless in C#, so over-unsubscribing carries no risk. The code also assumes SubscriberGPSStatusManager is non-null whenever GPSController is. That needs a check against where it is created.

For the buttons, the selected-user refresh enables Copy and Street View as soon as the user is visible, before reading MostRecentPoint. With no point there is nothing to copy and no location for street view. I'll read the point first and set both Enabled flags to point != null. The existing null-point branch then stays consistent with the button state.

Tests should pin down that after disposal, raising placemarker and status events on the GPS controller no longer reaches the display. After swapping the control, events from the old controller are ignored while the new one works. A visible user with no GPS point leaves Copy and Street View disabled, and they enable once a point arrives.